The support-case code cuts titles at 200 characters and descriptions at 8000, and these numbers are typed inline in more than one place. If the limits the support-case request enforces ever change, these copies can drift apart. Then prefilled or combined text is cut to a length the request would reject, or shorter than needed. The truncation should always follow the request's own limits.

Today the prefill builder in Support trims finding.Title to 200 characters and the assembled description to 8000. Later, when the customer's own text is joined with a separator and the prefilled finding text, the result is trimmed to 8000 again. These literals are probably meant to match what SupportCaseRequest's validation accepts. Nothing ties them together, though, so a change on one side would quietly break the other. I'll have the request type own the limits as MaxTitle and MaxDescription and make every truncation here refer to them. That seems better than a local constant in Support, which would still be a second copy.

The truncation behaviour itself stays the same: same slicing, same comparison, and the closing question can still be cut off when the explanation is long. Any validation that uses the old literals probably needs to switch to the new constants too, which still needs a look. Tests should cover three things. A title longer than MaxTitle comes out exactly MaxTitle long. A long prefill description comes out at MaxDescription. Customer text plus the separator and an oversized prefill still passes Validate.